Document windows refer to the same document kinds through `DocumentType` members with mismatched names. This window uses `MTOverheadExpenses`, `MTIncome`, `PayOrd` and `CashOut`. Other windows use `MTOverHeadExp`, `PayOrder`, `DOCMTSTOCKTAKING` and `ReceivedService`. Because of this, readers cannot tell which member is the canonical one, and searches across the windows miss usages.

The overhead-expenses window should use the single consistent set of `DocumentType` names that the rest of the application is moving to. Its journal jump, print templates, base-document opening and create-new menu should keep working exactly as they do now.

This window refers to `DocumentType` in several places:
- the constructor sets `RegistryKey` from `DocumentType.MTOverheadExpenses.ToString`;
- `BE_BaseDocumentSearch_Click` opens the base document as `DocumentType.MTIncome`;
- `BarButtonJumpTo_ItemClick` passes `MTOverheadExpenses` to `JumpToDocInJournal`;
- `PrintTemplates` and `DefaultPrintTemplate` pass `CByte(DocumentType.MTOverheadExpenses)`;
- `CreateNewDocuments` switches on `PayOrd` and `CashOut`.

Other windows name the same kinds differently: `MTOverHeadExp`, `PayOrder`, `DOCMTSTOCKTAKING`. The enum is being settled on one scheme with a "Doc" suffix: `MTOverheadExpDoc`, `MTIncomeDoc`, `PayOrdDoc`, `CashOutDoc`, `MTStockTakingDoc`, `ReceivedServiceDoc`, and so on. The old names will stop compiling, so every reference in this window has to move to the new ones.

I could keep the old spellings as aliases in the enum instead. That leaves the ambiguity in place, and the goal is one name per kind. So I replace the references directly, matching how the income, received-service and stock-taking windows are being updated. I also need to check the other windows and modules that still use the old names, and update them in the same pass so the solution builds.

The switch is safe for anything that works from the numeric value, assuming the enum's values do not change, which I still need to confirm. That covers the `CByte` template lookups, the `JumpToDocInJournal` argument, `ShowDocument`, and the `CreateNewDocuments` switch. The `Tag` on each create-new menu item is the numeric `fType`, so the `Select Case` still matches.

`RegistryKey` is different: it is built from the member's name via `ToString`, not its number. Renaming the member therefore changes the key. Window layouts already saved under "MTOverheadExpenses" would no longer be picked up, and `RestoreSettings(1110, 440)` would fall back to the default size. The received-service and stock-taking windows have the same effect, while `MTIncomeGEWindow` keys on the integer value and is unaffected. I still need to decide whether that loss of saved layout is acceptable or needs a migration.

Testing should confirm that each new member keeps the numeric value its old counterpart had. It should also confirm that this window's print templates, journal jump, base-document opening, and pay-order and cash-out creation still resolve to the same document kinds.